The scene manager loads scenes by raw build-index numbers (1 for the title, 2 for stage select, 6 for the loading screen), even though the project already has a scene enum. If the build order changes, these transitions quietly load the wrong scene. All of these transitions should resolve their target through the shared scene enumeration, so that the scene order is defined in one place.

Right now ScenesManager uses magic numbers in several spots. The logo transition sets nextIndex = 1 with a comment saying it is a fixed build index and not taken from the scene enum. The game-over transition sets nextIndex = 2. Both loading coroutines start the loading screen with SceneManager.LoadSceneAsync(6, LoadSceneMode.Additive). Other places in the class probably already go through Const.Constants.SCENE, so these are the outliers. They depend on the build settings order and will break silently if that order changes. I'll replace them with casts of Const.Constants.SCENE.TITLE, STAGE_SELECT and LOAD. I'll also drop the comment about the fixed index, because it will no longer be true.

I'm keeping the int-based index path rather than switching to loading by scene name. nextIndex is an int and the coroutines expect indices, so casting the enum is the smallest change that fits. The one real risk is that the enum values must equal the build indices these numbers stood for (1, 2 and 6). I still need to check the enum definition and the build settings, because a mismatch would change behaviour. A quick test: go from logo to title, from game over to stage select, and confirm the additive loading screen appears in both flows.